Each cabinet panel names the same physical buttons and coins with different CabinetButton and CoinDenomination members. This panel has ShowPanelNudge, ShowPanelHold1 and similar, others have ButtonHold1, GambleCmd or Coin5p. Code that asks for "hold 1" or "start" cannot treat every panel alike. The panels should share one vocabulary for common buttons and coins.

Right now this panel's PanelButton array maps each label in Panel (NUDGE, SIDEWIND, CANCEL, GAMBLE, COLLECT, HOLD 1–4, START) to a ShowPanel-prefixed CabinetButton member. Those members exist only for this one panel. Other panels spell the same controls differently: ButtonHold1, ButtonZ1, LeftSpin, StartGame and so on. The meaning of "hold 1" therefore depends on which panel asks. I am moving everything onto shared names: Nudge, Cancel, Gamble, Collect, Hold1 through Hold4 and Start. The Impact, SRU, Proconn and Space panels and the SRU program layouts switch to those same members, and the panels' coins become FivePence through Pound, plus TwoPounds on every panel but Impact. SIDEWIND has no shared counterpart yet, so it keeps ShowPanelSidewind.

The array has to stay exactly parallel to Panel and to the key order in the doc comment: Q, W, E, R, B, Z, X, C, V and then START. Only the member names change, never the positions. The old members may still be referenced elsewhere, so that needs a look. A test should check that each label in Panel lines up with the expected shared button. It should also check that the panel's input lookup still returns the same input for each of them.